The deserializer code in DTOSerializer is cluttered with throwaway locals. Each field read goes into a temporary such as flag, num, thisId or array, and that temporary is then copied onto the message. In at least one spot a byte array is copied into a second local before use. This noise makes the many per-field branches harder to scan and review. I want these branches simplified so each value is assigned straight to its field. Behaviour must stay exactly the same, including how bytes fields append and how null results are handled.

For identifyTreasureClientCmd and guildPoint, each branch keyed on fieldHeader reads one value from bin, stores it in a local, and copies that local onto the object. In guildPoint's field 7, the result of ProtoReader.AppendBytes(guildPoint.name, bin) goes into array, then into name, then is null-checked before it is assigned. None of these locals is used anywhere else, so the extra step adds nothing. Nothing is broken. This is purely a readability cleanup, and it matches the same simplification across the other DTOSerializer partials.

I could pull the branches into a shared helper, but the point is to keep each branch obviously one read followed by one assignment, so inlining is the least invasive choice. The one place I must not collapse fully is the bytes field. AppendBytes appends to the existing name rather than replacing it, and its result is only stored when it is non-null. So I keep a single local, name, and keep the null check, dropping only the redundant array copy. The existing comment about concatenation still applies unchanged. Order of evaluation is the same in every branch, since each reads one value from bin and assigns it to one field.

A test should confirm that the read results are unchanged. Round-tripping a GuildPoint with all seven fields should give identical values. Reading field 7 twice, or into a message that already has a name, should still concatenate the bytes. The boolean and uint fields of identifyTreasureClientCmd should come back as written.